The digit-drawing component works, but its `draw` routine is harder to read than it should be. The loop variable that holds the digits still to be emitted is called `temp`. The per-glyph UV array is called `temp1`. Zero vectors are spelled out by hand, and one alignment case adds a zero offset to the base position. Anyone tracing the digit-fill or UV-selection logic has to work out what these mean. I want the routine to say what it does through its names, with rendered output, positioning and UVs staying exactly as they are now.

Right now `draw` takes `Mathf.Abs(value)` into `temp`. If `fixLength` is positive it uses that as the digit count; otherwise it uses the length of the number's string form. It then fills `digits` from the right end. On each pass it stores `temp % 10` and divides `temp` down, and when grouping is on it inserts a group symbol after every third digit while any remain. `temp` therefore holds the part of the number not yet drawn, and `remaining` says exactly that. Its two other uses, computing `subLength` and the loop body, are the only places it appears, and I rename them together.

`temp1` is worse. It is a four-element `Vector2` array filled from `UvUtils.Instance.getUvZone(...).getUVPoints()`. The zone index is the digit value, or 10, 11 or 12 for positive, negative and group symbol. It is then copied into `uvs` at `i*4` through `i*4 + 3`. Calling it `digitUvs` makes the copy block read naturally. I keep it initialised to `new Vector2[4]`, not leaving it unassigned or null. The comment says types without a case keep four zero UVs, and the `default` branch relies on that. Without the allocation, the indexing after the switch would fail for any type that falls through.

The two zero vectors are purely cosmetic. `Vector3 offset = new Vector3(0, 0, 0)` becomes `Vector3.zero`, which gives the same value. In the alignment switch, the case just above `Alignment.Left` sets the position to `basePos + new Vector3(0, 0, 0)`. That is simply `basePos`, so I assign it directly. I could instead express every alignment as `basePos` plus a computed offset for symmetry, but the other cases already read clearly and adding a zero term only hides the fact that this case does no shifting. The comment there stays accurate: offsets come from the position captured in Start, and Left moves the centre right by half the width.

I am not touching the arithmetic. `(remaining - remaining % 10) / 10` could be a plain integer division for non-negative values. The value is non-negative after `Mathf.Abs`, except that `Mathf.Abs` of `int.MinValue` probably stays negative. Rather than reason about that here, I leave the expression as it is so this stays a rename with no behaviour change. The indices into `digits` and the `grp` and `j` bookkeeping also stay as they are.

In a positioning routine elsewhere, a trailing `return` right after `gameObject.transform.position = pos;` appears to be the last statement of its block and does nothing. Dropping it fits the same cleanup. I still need a look at the surrounding braces to confirm nothing follows it in that method.

Since nothing should change visibly, a test should render a few fixed cases before and after and compare the mesh vertices, UVs and transform position. Good cases are 42 with `fixLength` 5, which should give 00042. Another is -1234567 with sign and grouping, which gives a length of 10 reading "-1,234,567". Each alignment mode should be checked too, especially the one that now assigns `basePos` directly. A case with a digit type that has no UV mapping should confirm those quads still get four zero UVs.